Turning on user-activity polling and service-availability polling at the same time does not work. Whichever of EnableRaisingEventsForUserActivity and EnableRaisingEventsForServiceAvailability runs first takes over the polling, and the second call quietly does nothing. Disabling service-availability polling also tears down whatever timer is running, which can be the user-activity one. Each kind of notification should have its own lifetime, so that callers can enable and disable the two independently.

At present both EnableRaisingEventsForUserActivity and EnableRaisingEventsForServiceAvailability guard on `_timer == null`, and both create `_timer`, so they share one static field. The existing comment even admits that the first caller wins. If the activity timer is already running, EnableRaisingEventsForServiceAvailability never attaches Notification_Timer. DisableRaisingEventsForServiceAvailability then unhooks a handler that was never attached, stops and disposes the activity timer, and nulls `_timer`, which silently kills activity polling. The fix that fits is a second static field, `_serviceTimer`, with the same interval of TIMER_INTERVAL. The service enable and disable methods use only that field, and the activity pair keeps `_timer`. I considered one timer with both handlers attached, but enable/disable pairs would then need reference counting or handler bookkeeping. Separate fields keep each pair self-contained. I only need to reword the old comment to say that a repeated enable while polling is active is a no-op.

The disable method still dereferences the field without a null check. A second disable, or a disable with no prior enable, throws NullReferenceException. The existing test asserts exactly that, so I leave that behaviour as it is. The test should now enable user-activity polling first, then enable service availability, and still see `_ended` fire within the wait. Then it should assert that DisableRaisingEventsForServiceAvailability throws, and finally disable user activity without error. That last step proves the activity timer survived the service-side calls.